The connection view model no longer builds against the current device-connection library. The connection-type enum it relies on has renamed its members. Ethernet, USB, USB bootloader and COM-port connections now go by different names, so every place that picks, compares or scans a connection type fails to compile. The tool needs to build again with behaviour exactly as it is today. That means the same USB/Ethernet toggle, the same scan priority of bootloader, then USB, then COM port, the same COM-hostname detection and the same COM-port probe. Until then nobody can connect to a device with this tool.

The view model drives connection choice entirely through DeviceConnectionType. IsUsbConnection reports true whenever the type is anything other than the network variant. Its setter swaps the hostname with _latestIpAddress and sets the type to USB or Ethernet. Connect starts from USB and asks CenServer.ScanConnections for bootloader devices, switching to the bootloader type if any turn up. A hostname starting with "COM" (case-insensitive) overrides both and selects the COM-port type. The COM-port type is also the only one that builds CenServer with open set to false, sets the baud rate and then probes with GetCanAddressesCmd. On disconnect, both USB variants clear the hostname. The scan routine tries bootloader first, then plain USB (catching a COMException), then COM port, or scans Ethernet when not in USB mode.

None of that logic needs to change. What broke is only the spelling of the enum members. The library now calls them Tcp, Usb, LibUsb and RS232 instead of Ethernet, USB, USB_Bootloader and Device_COMPort. So the fix is a one-to-one rename at each use site. Ethernet becomes Tcp, USB becomes Usb, USB_Bootloader becomes LibUsb, and Device_COMPort becomes RS232. I want to be sure the mapping is one-to-one, because a slip between Usb and LibUsb would quietly change the scan priority rather than fail to compile.

I could add a local alias layer or extension constants that keep the old names alive in this project. That would hide the library's vocabulary behind a second one and need maintaining whenever the library changes again. It isn't worth it for a handful of call sites. Using the library's names directly keeps this file consistent with whatever else now speaks in Tcp/Usb/LibUsb/RS232.

One subtle point is IsUsbConnection. It is defined negatively, as "not Tcp", so RS232 and LibUsb still count as USB mode exactly as they did before. That matters because the scan routine relies on it to fall through to the COM-port scan. Some comments still mention USB_Bootloader by its old name. I'll probably refresh them so they don't point at a member that no longer exists, but that is cosmetic. The COM-port probe calls Utilities.ValidateCommandStatus(cmd) in static form. ValidateCommandStatus is now an extension method, which still accepts that call, so it needs no change here.

Other view models and any XAML converters that compare against the old member names probably need the same rename. A project-wide search for the four old names should find them. The fwx-file call elsewhere now passes an explicit overwrite flag, and new helpers such as DelegateCommand, FolderPicker, the Tabs enum and INotifyingTab arrive alongside. They are separate from this file's fix.

A test should pin down the mapping rather than the names. Toggling IsUsbConnection to false yields Tcp and restores the saved IP. A hostname like "com3" selects RS232 and triggers the CAN-address probe. A found bootloader device selects LibUsb. The scan order tries LibUsb, then Usb, then RS232 in USB mode, and only Tcp otherwise. Checking that IsUsbConnection is true for RS232 and LibUsb guards against an accidental change to the negative test.